When an asynchronous login or portfolio request completes and no code has subscribed to the corresponding event, the completion callback throws a NullReferenceException on the background thread. That can crash the application. Completing these calls with no listeners should quietly do nothing. Subscribers that are attached should still be notified exactly as they are today.

Three async completion callbacks end the web service call, then invoke a private delegate field directly. Two of them end the login call and invoke `_loginEvent`, and one ends `GetPortfolioForUser` and invokes `_portfolioEvent`. These fields back the `LoginEvent` and portfolio events through custom add/remove accessors. They stay null until someone subscribes, so calling them unconditionally throws whenever no one is listening. The callbacks run on the service's async completion thread, so the exception escapes there instead of reaching the caller.

I plan to copy each field into a local `EventHandler` and invoke the local only when it is non-null. Checking the field and then calling it again would leave a window in which another thread unsubscribes between the check and the call. The local copy closes that window. I'm not adding a shared helper, because only three call sites are involved. Tests should cover two cases: completing login and portfolio calls with no subscribers raises nothing, and with a subscriber attached the handler receives the expected `LoginArgs` GUID or `PortfolioArgs` DataSet.